Schedule entries get flagged with duplicate or limit errors even when they have no real duplicate. In collection schedules, a single rule, a unique rule/value pair, or an accelerator type collides with itself once the entry sits in its parent's Children collection. Redemption entries have the same problem. Validation should compare an entry only against its siblings, so valid schedules stop showing false errors.

In the collection entry's property validation, Parent.Children is searched to find conflicts. The maximum check counts entries with the same CollectionRule and compares with `>= maximum`. The Value check looks for any child with the same rule and Value. The accelerator check looks for any IncludeAccelerators child whose GetAcceleratorType matches. Once the entry being validated is itself in Children, it always matches its own predicate. So an entry alone in its parent already reaches a maximum of 1 and reports itself as a duplicate. The fix is to leave the entry out of each search using ReferenceEquals(o, this). I use reference identity rather than Equals because the model may override equality, and two distinct entries with equal data must still count as duplicates. The redemption entry's IsSingle and Value checks need the same exclusion.

With self excluded, `>= maximum` now means "the siblings already fill the quota". That gives the intended limit whether or not the entry has been added yet. Tests should cover these cases. A lone entry under a parent validates clean. Two entries with the same rule and Value both report the duplicate. A rule with maximum 1 errors only when a second one exists. Two accelerators of the same type conflict, and different types do not.